Talking to the module over the serial port is unreliable in three ways. After the port is closed and opened again, incoming data seems to be handled more than once. A reply that comes back very quickly after a command can be treated as unsolicited output, so the command looks as if it got no answer. During an RX test, a status poll that takes longer than a second overlaps with the next one. Commands should reliably get their own replies, reopening the port should behave like the first open, and RX test polls should run one at a time.

Today OpenSerial adds DataReceivedHandler to serial.DataReceived every time the port opens, on the same SerialPort object. After a close and reopen, the handler is probably subscribed twice, so every chunk of incoming data gets handled twice. The simplest fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first open and leaves exactly one subscription afterwards.

The lost replies come from the order in ExecuteCommand. It calls SendCommand and only then ReadResponse, and ReadResponse is where receiveNow is created. DataReceivedHandler decides who gets the data by checking whether receiveNow is null. If the module answers before ReadResponse creates the event, the handler sees null and consumes the reply as unsolicited output, and the reader then waits for nothing. I'll create the event in ExecuteCommand before the write. ReadResponse should keep an event that already exists rather than replace it, because replacing it would throw away a signal that has already been set. It still creates its own event when it is called on its own, and it still resets the field to null on exit. There is also a smaller race inside the handler: it checks receiveNow and then reads it again to call Set, while the reader may null the field in between. Reading the field once into a local closes that gap.

The RX test timer is created with Change(1000, 1000), which makes it periodic. RXTimerHandler is async void, and the timer does not wait for it, so a slow poll overlaps the next tick. Locking inside the handler would only queue the ticks up behind one another. Instead I'll make the timer one-shot and re-arm it at the end of each poll. StopRXTest probably disposes the timer and sets it to null, and the countdown's own finish path disposes and nulls it as well. So the re-arm, and the dispose in the finish path, both have to check for null: a stop that happens during a poll should leave no timer to re-arm. The doc comment on the handler has to say this instead of describing the overlap.

Tests should pin down three things. A reopened port delivers each reply once. A command whose reply comes at once still returns that reply. An RX test still reports once per second until its time runs out, which the existing AnRXTestReportsEachSecondUntilItsTimeIsUp test should keep covering.